When a dataset has an unsupported type, its pickers still report their first selection. As a result, the items view goes busy and calls the items endpoint even though nothing usable can come back. For these datasets, loading items should do nothing and the view should not show as busy.

Right now GetItems resets the page and clears Items when reset is true. It then sets IsBusy to whether SelectedSplit is non-null, raises MainLabel, and returns early only when there is no split. The trouble is that for an unsupported dataset type the version and split pickers still hold their first selection. SelectedSplit is therefore not null, and the method builds the items URL and fetches anyway. I want to fold DatasetTypeSupported into the busy condition and return whenever IsBusy ends up false. That keeps a single source of truth, and MainLabel is notified from the same state. I prefer this to clearing the selections for unsupported types, because that would ripple into the pickers and whatever reads them.

The reset path still clears Items before the guard, which is what should happen when someone switches to an unsupported dataset. Other files probably need DatasetTypeSupported defined, and MainLabel likely needs to reflect it. A test should confirm that an unsupported type with a split selected leaves IsBusy false, makes no request, and that reset still empties Items.